The draw-depth member that every control adds to its layer depth is spelled "Priorty", and this misspelling appears in each sp.Draw and sp.DrawString call across the controls, as well as in the comments that explain the depth ordering. It makes the code harder to search and read, and anyone who sets or reads the value has to remember the typo. The property should be spelled "Priority" everywhere, with no change to how controls render or stack. The text box drawing code is the main case here, but every control that uses the value needs the same fix.

In the text box's draw routine, each draw call computes its layer depth as Level / 1000f plus Priorty plus a fixed offset. The background uses 0.08. The four border strips ("Boarder Up", Left, Down, Right) and the cursor in both single-line and multi-line modes use 0.082. The text uses 0.083. In the read-only branch, the shadow under the text uses 0.082, one step under the text. The label, checkbox, panel and window-style controls follow the same pattern with their own offsets, and some of their comments repeat the misspelled name.

The only problem is the name. The depth arithmetic is correct, and I want to keep it that way. I am renaming the member to Priority and updating every reference. The alternative would be a correctly spelled property that forwards to the old one, which would let the call sites change gradually. That keeps two names for one value, and the old spelling would keep spreading. Since these controls all sit in one namespace, a direct rename is cleaner. If anything outside the project depended on the old name, a forwarding alias could be added later, but I doubt anything does.

The definition probably lives in the shared Control base class, so the rename must start there. After that, every use has to move with it or the build breaks: the text box calls, the label's text and shadow, the checkbox's text, tick and box, the panel's body, border and title text, and the window's body, shadow, title bar and border. Other controls I haven't gone through probably use the name too, so I'll search the whole solution for "Priorty" rather than trust a list. Assignments matter as much as reads. Screens that set a control's priority before adding it to a panel probably exist and still need a look, along with any serialized layouts or reflection that refer to the property by its string name.

Comments are part of the job. The panel comment that lists the 0.08, 0.081 and 0.082 offsets, the window comment about 0.07 through 0.082, and the label comment about the shadow at 0.082 all name the member. They should use the new spelling so they stay accurate. I'm leaving "Boarder" in the text box comments alone, because it is a comment word rather than an identifier, and touching it would blur what this change is about.

On edge cases: each expression keeps exactly the same operands and order, Level / 1000f + Priority + offset. Float results therefore stay bit-identical and depth ties resolve as before. That matters most where offsets sit a thousandth apart, as with the shadow at 0.082 under text at 0.083, and the checkbox tick at 0.094 over the box at 0.093. The try/catch around the single-line cursor drawing and the IsReadOnly and IsMultiLine branching keep their structure.

For tests, a compile is the main check: any missed reference fails to build, which is why a full rename beats an alias. Beyond that, a test could build a text box and a checkbox with a nonzero Priority, draw them through a recording sprite batch, and confirm the layer depths still equal Level / 1000f + Priority plus 0.08, 0.082 and 0.083, or 0.093 and 0.094 for the checkbox. That pins down that the rename left the ordering untouched.